The shared-parameter code in the Orchid.RevitProject.Parameters namespace refers to Revit API types by their short names: Definition, CategorySet and, in a sibling file, Parameter. The project now has, or is getting, its own types with those same names in the Orchid namespaces. Inside these files the short names probably resolve to the wrong type or become ambiguous, which breaks the build or sends the wrong type through the binding logic. Every such reference should point clearly at the Revit API type, so that parameter creation and binding keep working exactly as before.

Right now the helpers in this class mix two styles. Some spots already write Autodesk.Revit.DB.Definition in full, such as the IEnumerable casts after GetDefinitions and some foreach loops. Others use the short name Definition: the return type and local of ParameterExist, the OfType<Definition>() filter over document.ParameterBindings, the foreach in the first shared-parameter method, the definitions cast in the group loop, and the `definition` locals that take the result of ParameterExist. CategorySet is always written short where the category set is built from ToCategorySet or AllCategories. The sibling file also uses short names, in GetDefinition, its Definition parameter, and an OfType<Parameter>() filter.

The short names work only while the Revit namespace is the one place C# finds them. Inside namespace Orchid.RevitProject.Parameters, a type with the same name in this namespace or a parent Orchid namespace wins over anything brought in by a using directive. That is probably the situation now. If so, Definition silently binds to the project's own type instead of failing to compile. The worst case is OfType<Definition>() in ParameterExist: if it still compiled against the wrong type, it would always return null. Every parameter would then look new, and a binding that already exists would be handled as missing.

I could add a using alias such as one mapping Definition to the Revit type at the top of the file. But a using alias still loses to a type declared in the enclosing namespace, so it would not fix the lookup. I could also rename the project's own types, but those are probably named that way on purpose for the Dynamo-facing API, and I don't want to touch them here. Writing the full Autodesk.Revit.DB name matches what much of this file already does. It is verbose, but it makes the intent clear and cannot be shadowed.

What I have to make sure of is that every Revit-typed spot is covered, not just the ones the compiler complains about. A spot that compiles against the wrong type is more dangerous than one that fails. That means the ParameterExist signature and its OfType filter, all three `definition` locals in the shared-parameter methods, the remaining short foreach variable, the definitions cast, and the three CategorySet locals. In the other file I need to update GetDefinition's return type and local, the Definition parameter of the binding helper, and the OfType<Parameter>() filter. Other files in the namespace probably need the same pass, so I should search for bare Definition, Parameter and CategorySet there too. Category in List<Category> may also need a look, depending on which type it is meant to be.

Edge cases are mostly about behaviour staying the same. The `as IEnumerable<...>` casts return null on a type mismatch, so they have to name exactly the type that GetDefinitions produces. Otherwise the foreach throws on null. The ternary that picks between ToCategorySet and AllCategories has to yield the Revit CategorySet on both branches.

For tests, I want to check that the project builds with the new types present. Beyond that, in a Revit document a test should pin down that ParameterExist finds a shared parameter already bound in ParameterBindings and returns null for an unknown name. Adding the same shared parameter twice should reuse the existing definition, not bind it again. The group-based path should still report missing names from GetDefinitions while binding the rest to the chosen categories.